SilhouetteFaceData doesn't compile against the Eyeshot library we build with. Its base class SilhoWireData, the Entity and BlockReference constructor parameters, and every Vector3D it uses are written under a devGarrevex namespace. The library exposes those types under devDept.Eyeshot, devDept.Eyeshot.Entities and devDept.Geometry. I want this class to resolve its library types correctly so that silhouette face data builds again. Its behaviour must stay exactly the same, because silhouette rendering depends on how ComputeNormals orients face normals.

SilhouetteFaceData is a sealed class that derives from SilhoWireData. It passes an entity and a stack of block references to the base constructor, and it holds per-face data such as Depths, Normals and VisibleIndices. ComputeNormals fills Normals with one vector per face. For each face it takes the edge from the first to the second screen vertex and normalizes it. It then walks from the last vertex down while i > 1, looking for an edge that Vector3D.AreParallel says is not parallel to the first. It crosses the two edges and flips the result when its Z is negative, so the normal points toward non-negative screen Z whatever the winding.

The trouble is that every library type here is spelled under devGarrevex: the base class, Entity, BlockReference and Vector3D in all its uses (field, array allocation, constructor calls, the static AreParallel and Cross). The library provides these under devDept, so none of the names resolve. Once the base class fails to resolve, so do the inherited members this file uses, such as base.ScreenVertices.

The file already writes every type with its full namespace, including System.Diagnostics and System.Collections.Generic. So I'll keep that style and replace the devGarrevex prefix with devDept in every place, rather than add a using directive or a namespace alias. Mixing styles in one file would read oddly. A using directive could also pull other devDept.Geometry names into scope and clash with local types, while fully qualified names avoid that. An alias named devGarrevex that points at devDept would only hide the mismatch.

Behaviour has to stay byte-for-byte the same. I'm only touching type names, so the loop bounds, the normalization order, the parallel check and the Z < 0.0 flip all stay as they are. The odd paths stay too. If every candidate edge is parallel to the first, the loop finishes with otherEdge set to the last one it tried, and the cross product comes out degenerate. If a face has exactly two vertices, the loop never runs and otherEdge is still null when Cross is called. Those paths deserve their own look, but changing them here would mix a behaviour change into a naming fix.

Other files in the project probably still use the devGarrevex spelling too, and they need the same treatment for the build to succeed. I'll search the whole project for that prefix rather than trust this one file. Some structs elsewhere are going away alongside this change, including one that held a SilhouetteFaceData as a field, so I also want to check that nothing left in the project still depends on those.

The first test is that the project compiles with this class resolving against devDept.Eyeshot.SilhoWireData and devDept.Geometry.Vector3D. Beyond that, a unit test on ComputeNormals should check three things. A simple triangle with known screen vertices should give a unit-length normal with non-negative Z. The same triangle with reversed winding should give the same normal. A quad whose first three vertices are collinear should still get a non-degenerate normal, which shows the backward search for a non-parallel edge still works.